The USB panel service can only be stopped with Ctrl+C. Where Ctrl+C is awkward or not delivered, there is no clean way to stop it, so the panel manager and activity log never shut down properly. Pressing Enter should also stop it. When the service runs without an interactive console, it must keep running until Ctrl+C or until it is killed.

Right now Program starts the panel manager and the BinaryLog, then blocks on a ManualResetEvent. Only the Console.CancelKeyPress handler sets that event, so Ctrl+C is the one way to reach log.Stop and the rest of the shutdown. I want Enter to work too. A background thread can call Console.ReadLine and set the same event, so both stop paths end in the same orderly shutdown. The thread has to be IsBackground, or a ReadLine that is still pending would keep the process alive after Ctrl+C.

The edge case that matters is input with no console. When stdin is redirected or closed, ReadLine returns null straight away. Treating that as Enter would stop the service the moment it starts, so only a non-null line may set the event. Otherwise the thread just exits and the service keeps waiting for Ctrl+C. The startup message needs to name both ways to stop, and so does the class summary. I'm also removing the InternalsVisibleTo("Weltezo.Tests") attribute here. Before I do, the tests probably need a look to confirm none of them still relies on internals of this assembly. A test should pin down two things: a line of input stops the service, and end of input does not.